Starting a pressure or differential-pressure calibration on one instrument currently pauses polling on both channels, so the other station stops being watched while it may be mid-test. Only the channel being calibrated should pause; the other should keep polling.

Right now PressureCalibration_Click and PressDiffCalibration_Click stop both Form1.f1.CH1IsRun and CH2IsRun. They then arm a 400 ms timer that sends the calibration command. The doc comment doesn't say whether PressCali_Tick restarts polling afterwards, though it probably does so only for the channel it targets. The instrument is chosen by MachineNum.SelectedIndex, so stopping both channels is broader than needed. It leaves the untouched channel idle for no reason. I'll stop only the timer that matches the selection: CH1IsRun for index 0, CH2IsRun otherwise. Both handlers need the same change, and I'll update the comment to match.

I should still check that PressCali_Tick and PressDiffCali_Tick pick their target from the same MachineNum index. If they don't, the restart could go to the wrong channel. The test should calibrate CH1 and assert that CH2IsRun stays enabled. It should then switch to index 1, run the differential calibration, and assert that CH1IsRun stays enabled and that tester1 gets no command.